The listener proxy that connects the imaging control to native grabber events builds its native forwarding object by hand. It allocates a fixed-size raw block and constructs it in place. That ties the managed wrapper to one native memory layout and does not fit the current native grabber interface.

The proxy should get its native listener from the grabber library instead, wired to the proxy's callbacks, with cleanup that matches. The old path must still be available for legacy builds. The proxy's public members also lack XML documentation, which leaves them undocumented for users and creates documentation warnings.

Today the ListenerProxy constructor stores the parent ICImagingControl and creates the ManualResetEvent used for cancellation. It then calls unsafe_ICImagingControl.@new(40u), casts the result to ListenerFwd*, and inside a try block builds the forwarder when the pointer is not null. The catch deletes the block and rethrows. The hard-coded 40 bytes and the in-place construction assume the managed side knows the exact size and shape of the native forwarder. That is the fragile part: any change in the native object's layout silently breaks the allocation. The rest of the project is also moving toward a split where legacy-only code sits behind a build symbol. AviCompressor's native fields and cleanup are now guarded that way, and VCDIDs is becoming partial.

I plan to keep the existing allocation code unchanged under #if LEGACY_V34, so legacy builds behave as before. In the #else branch the constructor asks GrabberFunctions.gNewListener for the forwarder and passes the four callbacks: DeviceLost, ImageAvailable, OverlayUpdate and DeviceListChanged. The native side then owns the object's size and construction, and the managed side only supplies delegates. I could keep the raw allocation and just fix the size, but that still makes the managed code track native layout, which is the root problem. Going through the library's own factory is the cleaner fix.

Freeing has to mirror creation. This_dtor ends in This_free, and the non-disposing branch of Dispose calls This_free directly, so This_free is the single release point. I'm giving it its own partial file. It calls GrabberFunctions.gDeleteListener on the pointer cast to DShowLib.GrabberListener* and then sets m_pListener to null. The null check makes a second dispose, or a dispose after a failed construction, harmless. The legacy build presumably keeps its own This_free. I still need to check that the two builds don't both compile a definition, and that the legacy release path still uses the matching delete.

There are a few edge cases. The new constructor does not check whether gNewListener returned null. A null m_pListener would pass through getListener unnoticed, so I need to look at how callers handle that. The callbacks are passed as method-group delegates. Whether the native factory keeps them reachable for as long as the listener lives still needs a look, because a collected delegate behind a native function pointer would fail only later, at event time.

Alongside this I'm adding XML documentation to the constructor, setCancelWaitEvent, resetCancelWaitEvent, getListener, the callback methods, WaitOrCancel and both Dispose overloads. The WaitOrCancel comment records its contract: it returns 1 when the given handle is signaled and 0 when the wait is canceled. The Dispose(bool) branches get short comments saying which path handles managed objects and which handles unmanaged ones. None of this changes behaviour.

A test should pin down a few things. After construction in the non-legacy build, getListener returns a non-null pointer. After Dispose it is null, and a second Dispose does not throw. Events raised natively should reach the matching proxy methods: device lost, image available, overlay update and device list changed. After setCancelWaitEvent, WaitOrCancel returns 0 when the other handle stays unsignaled. After resetCancelWaitEvent, WaitOrCancel returns 1 once the other handle is signaled. The legacy configuration should still compile and pass the same lifecycle checks.